The list of the three scroll example scenes and their scroll views is written out by hand in both the test class and the console driver, and so is the code that reads each cell's text. These copies can drift apart. There should be a single shared definition that both places use.

Right now UtilityTests.ScrollExamplesShowTwentyCells builds an inline array of tuples, one per pair: Example01Scene with Example01ScrollView, and the same for 02 and 03. It then reads the cell labels by walking content.childCount and calling GetComponent<Text>() on each child. The console script repeats both pieces, using its own using directives for UnityEngine.UI and the Examples namespace where the test spells the type names out in full. If a fourth example is added, or the cell lookup changes, both copies have to be updated by hand. The Scenes static class already holds Scroll and is statically imported by both callers, so it is the natural home. I'll put a ScrollExamples array of (Scene, ScrollView) type pairs there, plus a Cells(Transform) helper that returns the texts as an array.

Once that is in place, both callers can drop their UnityEngine.UI imports, and the script can drop the Examples import too. Scenes needs to gain the Examples using. Cells gives back a string[], and Assert.Equal against the expected "Cell 0".."Cell 19" sequence still compares element by element. The test itself keeps pinning down twenty correctly named cells for each of the three scenes, so behaviour does not change.